The register page's project sync finishes through callbacks from SyncHelper. If the user leaves the page before sync completes, the app crashes when those callbacks touch the page's Activity. Leaving mid-sync should not crash, and project syncing should still happen.

DoneCheckingProjects and DoneSyncProjects are called by SyncHelper, possibly off the UI thread. Both call Activity.RunOnUiThread to toggle projectProgress, and DoneSyncProjects also calls PopulateProjects. Once the fragment is detached, Activity is null, so those calls throw a null reference. In DoneCheckingProjects that happens before the later code that probably starts the actual sync, so the sync is lost as well as the app crashing. Using Activity?.RunOnUiThread skips only the view updates and lets the rest of the method run. I prefer that to returning early when Activity is null, which would drop the sync. I also prefer it to cancelling the sync on detach, which would need changes in SyncHelper.

One edge case remains. Activity can still go null after the lambda is queued, and the lambda touches projectProgress directly, so I need to check whether that is a concern. I will update the doc comments to say view changes are skipped after the page is left. A test should detach the page before each callback fires, then check that nothing throws and the sync still runs.